When settings are saved to a configuration file, the photo permission checkboxes are lost. The GPRS permissions are written out, but the photo permissions (which events trigger a photo, the phone number, and so on) never reach the file. Reloading that file brings back stale or default photo settings, even though a loader already reads them from the "PhotoAuth" section. The save should store every photo permission in that section, using the same key names the loader expects, so that saving and reloading a configuration keeps the photo settings exactly as the user left them.

Right now the save path collects the GPRS permissions with doGPRSAuth and then calls writeAuth("GPRSAuth", config). writeAuth writes each field of Program.g_GPRSAuth under keys like "PhoneNumber", "AutoAnswerCall", "EnterGeo", "Input1Active" and "Tow". Nothing does the same for Program.g_PhotoAuth. The photo tab's checkboxes are filled from g_PhotoAuth, and readPhotoAuth reads the fixed section "PhotoAuth". So the loader has a section to read, but the save never writes it. That asymmetry is the whole bug.

The obvious alternative is to make writeAuth generic by passing in the permission object instead of having it reach for Program.g_GPRSAuth. I'm not doing that. writeAuth is used on the GPRS path and reads the global directly. Changing its signature touches working code, and I'd first have to confirm that g_PhotoAuth and g_GPRSAuth share a type, which I haven't checked. A sibling method, writePhotoAuth, with the same key layout keeps the GPRS output unchanged and makes the photo save easy to compare against its reader. The cost is duplicated code, which I'll accept for now.

Key names are where this can go wrong. The reader only finds what the writer produced under the exact same strings, so I'm copying writeAuth's keys verbatim, including the odd ones. "AntennnaCut" has four n's. "Input1Active" holds SOS_Enable. "ExitGPSNoneArea" holds Get_GPS_Signal_Enable and "EnterGPSNoneArea" holds No_GPS_Signal_Enable. I shouldn't tidy any of these here. What still needs a look is whether readPhotoAuth uses the same strings as writeAuth's layout. If it differs anywhere, that field silently fails to round-trip. The doc comment on the new method will say it mirrors writeAuth and that the reader only looks in "PhotoAuth". That tells callers the section name passed in has to be "PhotoAuth" and not something else.

Ordering matters in the save routine. I'll call doPhotoAuth before writePhotoAuth, just as doGPRSAuth comes before writeAuth, so g_PhotoAuth reflects the current checkbox state rather than whatever was last loaded. Placing both right after the GPRS write keeps them inside the "gprs setting" region. Like writeAuth, the method does nothing when config is null. Phone_Number is written as-is rather than through ToString. If it can be null, I need to check how config.Write handles a null value, since the GPRS path has the same exposure.

While in the photo tab I noticed chkPhotoExternalPowerOn was being set from Low_External_Power_Enable. Once the values actually round-trip, that would show the wrong state after a reload. It should read External_Power_On_Enable, which is the field written under "ExtPowerOn". I'll fix that alongside, because otherwise a correct save would still look broken to the user.

A test should pin down the round trip. Set each photo permission to a distinctive value, including a non-empty phone number and a mix of true and false flags. Save to a config file, then reset g_PhotoAuth and reload through readPhotoAuth. Every field should come back equal, and in particular ExtPowerOn, the triple-n antenna key and the Input1Active/SOS pairing. A second check should confirm the GPRS section's values are unchanged by the extra write. A third should confirm that a null config neither throws nor writes anything.